In SwitchOnMechanism, the code that starts the left or right mechanism stores the side in a local named just `i`. The name says nothing about its meaning. Rename it so readers can tell it is the left/right index into `audioSources` and `buttonLightSwitches`. Behaviour must stay the same.

Right now the method builds a `side` string from `left` and sets `i` to 0 for left and 1 for right. It then uses `i` to pick the audio source and the button light switch, and passes `1 - i` to `DisableOtherButton`. The comment above it explains the ordering convention. The name `i` reads like a loop counter, though, so someone scanning `audioSources[i]` or `1 - i` has to look back to learn that it means a side. I'll rename it to `sideIndex`, which pairs naturally with `side` and makes `1 - sideIndex` read clearly as "the other side."

This is purely a local rename inside one method. The values, the animation name, the coroutine call, the volume and PlayOneShot calls, and `PutOn` all stay the same. I'll keep the existing comment, since it still describes the ordering. Nothing outside the method refers to this local, so no other code needs to change. A quick in-editor check should confirm that pressing left and right still plays the matching sound and light and disables the opposite button.